When a save or a credential change runs into a vault that was changed or removed elsewhere, the offer to reload comes from one catch-all handler. That handler keys on whether a vault happens to be open, not on which write failed, and it swallows the error, so the usual failure report never shows. A credential change can also go on after the vault was locked while the key-file picker was open. Conflicts should offer the reload exactly where a write to the open vault is refused, still be reported, and stale credential changes should be dropped. The cloud sign-in texts should also be kept together, with a disconnect label for registered clouds that says access is revoked.

Today the save path calls target.WriteAsync with the last known revision and only then updates revision, lastEncrypted and data. If the store refuses, a VaultConflictException goes up to the shared error handling. There, a catch filtered on cipher is not null calls OfferRoomReloadAsync and ends the exception. That ties the offer to global state at the moment of the catch instead of to the write that failed. Whatever threw the conflict, the user gets the reload prompt as long as some vault is open. Because the catch ends the exception, the normal status report for a storage failure never runs.

I want the offer to come from the places that write to the already open vault: the save and the credential change. In the save I wrap the WriteAsync in a try, and on VaultConflictException I await OfferRoomReloadAsync and then rethrow, so the outer handling still sees and reports it. In the credential change there is already a catch that disposes the replacement cipher and rethrows. I widen it to capture the exception and make the same offer for conflicts after the dispose. Then I drop the filtered catch from the shared handler. A conflict from creating a vault, where nothing is open to reload, then just goes through the ordinary error path. Whether IsExpectedStorageError covers VaultConflictException, or whether it ends up in a more generic branch, still needs a look. A conflict should read as an expected storage failure and not as a crash.

The credential change has a second gap. It awaits PickAsync for the new key file, and the user can lock the vault while the picker is open. The existing check only returns when a key file was wanted and none was picked. I extend it so that the method also returns when cipher is no longer the currentCipher captured before the picker. The comment says a locked vault drops the change. The condition has to read as (addKeyFile and no path) or cipher changed. The && binds tighter than ||, which gives exactly that, but it is worth a careful read.

Both the credential change's completion and, in the open path, the finished open currently call UpdateMenuState themselves. I am taking those calls out. That only holds if the wrapping operation refreshes the menu state once the work ends, so I have to confirm the wrapper does that on both success and failure. Otherwise menus would go stale after a password change.

The cloud sign-in texts in the method that sets ConnectCloud, DisconnectCloud and CloudConnectionLabel move into a small static VaultResources class as constants plus SignInToText. The strings stay the same, with one exception: for UsingRegisteredCloud the disconnect button gets its own label, "Zugriff widerrufen und trennen". Proton Drive keeps its own label, and every other storage keeps "Verbindung trennen". I should check that disconnecting a registered cloud really revokes the grant, so the label does not promise more than the code does. The texts that interpolate CloudName stay inline for now.

For tests, several things need pinning down. A save against a store that throws VaultConflictException must offer the reload once, keep revision, lastEncrypted and data unchanged, and still surface the failure. A conflicting credential change must dispose the replacement cipher, offer the reload and keep the old cipher. Locking the vault while the key-file picker is open must leave the credentials untouched and write nothing. A conflict while creating a vault must not prompt a reload. The disconnect label needs one check for each storage kind.